During a peril, the Giant potion rerolls dice of every type, so a hero can end up with Strength dice in a peril that only allows a different die type. Smash is already limited this way. The Giant potion should be too, keeping only Heroic dice and the peril's option type.

The method that discards some dice and then rolls them together with the already-available ones takes the union of the two sets, so a die in both is rolled once, and it moves and rolls every die in that union into the hero's dice pool. It never checks the current challenge. When the challenge is a peril, this skips the filtering that FinishRollingDice applies, so a Giant potion used during, say, a pit-trap peril brings back Strength dice that should have been dropped.

I will keep the union and, when IsCurrentChallengePeril() holds and CurrentPerilOptionDieType is set, filter it down to Heroic dice and dice of that peril type. This matches FinishRollingDice rather than adding a separate rule. If there is no peril, or the peril type is null, nothing is filtered. The Smash test grows to cover this: with one Strength die left in supply and the Giant potion active, using the potion after leaping over the pit trap should leave exactly one Strength die in the dice pools.